The filter box above the reports does nothing: typing in it leaves every row showing. Typing should, case-insensitively, hide the rows in all open reports, the drill-down included, that do not contain the text. Clearing it should show every row again.

The handler txtFilter_TextChanged in viewReports is empty, so nothing ever reacts to the box. I want each viewSingleReport to filter its own gridReport rather than have viewReports reach into each grid. The handler then just loops over its viewSingleReport controls, and the drill-down is probably one of them. I hide rows with row.Visible instead of re-running the SQL, so each row keeps its Tag for eClickedReportRow. A row stays visible if any cell's text contains the filter text, compared with OrdinalIgnoreCase. An empty string matches at index 0, so clearing the box shows everything with no special case.

A DataGridView refuses to hide the row holding the current cell, so I clear CurrentCell first. When the reports are rebuilt and the drill-down hidden, the new rows have to be filtered too, so that path calls the handler again. The test types "sign" and expects S1 and S2 in the report and two visible drill-down rows. It then empties the box and expects all 11 rows back.